WizardPageInfo.Equals treats two page infos as different when their Id, Caption or Description hold the same text in separate string instances. Equality should follow the text itself, so that logically identical pages compare equal wherever they are compared.

Right now Equals compares PageType and AllowNavigation by value but checks Id, Caption and Description with ReferenceEquals. It only returns true when both sides share the same string instance, so strings that are built at runtime, or loaded from resources, make equal pages look different. The doc comment even describes this behaviour. I am switching those three comparisons to the static string.Equals. It gives ordinal value equality, and it handles nulls, since null equals null and null never equals a non-null string, so I don't need extra guards. I'm not using culture or case-insensitive comparison because an exact textual match is what identity means here. Step and HelpKeyword stay excluded. I'll update the summary to say that strings compare by value.

GetHashCode probably needs a look so it stays consistent with the new equality. If it hashes by reference (for example RuntimeHelpers.GetHashCode), it must switch to value hashing. A test should build two infos whose Id, Caption and Description are equal but separately constructed strings, for instance via new string(...) or concatenation. It should assert that they are equal and have matching hash codes. It should also check the null cases, and show that a differing Step or HelpKeyword does not affect the result.